Business classes across the HRM modules reach the shared main object only by casting it to GARRERIAMainBase first, for example `((GARRERIAMainBase)GARRERIAMain).DbMain`, before touching its database, field manager, table manager, user info or parameter-name builder. The repeated cast clutters every query and field list. It also means any code that handles the main object without that concrete type can't be used here. I want these call sites to use the main object directly, with every query, parameter and field definition unchanged. Recruitment, PR and common chart code are all affected.

In this recruitment class, several methods follow the same pattern. They build a SQL string, get a command from DbMain, and load a DataTable or run a scalar. Every access goes through `((GARRERIAMainBase)GARRERIAMain)`. Three methods read Candidates_id plus date or gid columns from Hr_Candidates_Education, Hr_Candidates_Certification and Hr_Candidates_Collated into a "temp" table and then set a composite primary key. A fourth computes Max(ROUND) from hr_recruitment_process for a recruitment_id and position_id. It builds the parameter names with BuildParameterName and binds both as DbType.Decimal. Every one of these calls casts first.

The casts exist because the declared type of `GARRERIAMain` probably did not expose DbMain, BuildParameterName, FieldManager, TableManager and UserInfo. Only the concrete GARRERIAMainBase did. So each call site had to downcast. Once the type that `GARRERIAMain` is declared with exposes those members, the casts become noise, and they tie every business class to one implementation. I still need to confirm in the base class that the property's type really carries all five members with the same signatures. If it does not, the bare calls here will not compile.

I am dropping the cast and calling the members on `GARRERIAMain` directly. One alternative is to cache the cast in a local variable at the top of each method. That would shorten the lines but keep the dependency on the concrete class. Another is a private helper property on each business class that returns the cast object. That repeats the same workaround in dozens of classes. Neither fixes the reason the cast was needed. Calling through the declared type is the only option that removes that reason, and it keeps every call site readable.

On edge cases: with the cast, a main object that was not a GARRERIAMainBase failed with an invalid cast before any SQL ran. Without the cast, any object that satisfies the declared type is accepted. The members must therefore behave the same on whatever implementation is plugged in. The SQL text, the "temp" table name, the primary-key columns and the Decimal bindings for @recruitment_id and @position_id all stay exactly as they are. The names produced by BuildParameterName still have to match the names passed to AddInParameter. That holds as long as both calls go to the same object, which they do.

This edit is mechanical and has to be repeated wherever the cast appears. That includes the PR bonus class, whose LoadFields registers many fields through FieldManager.GetFieldInfo. It includes the common chart code, which loads HRM_DM_ORGANIZATION through TableManager.LoadLocalizedTableDefinition, reads UserInfo.OrganizationID and binds tran_id and organization_id. It also includes other recruitment classes that build field collections. I will search the whole solution for `(GARRERIAMainBase)` so that none is left behind. I will also check whether any file still needs its using directive for the base namespace once the cast is gone.

Behaviour should not change, so tests should pin that down. The max-round lookup should still return the value as a string, or an empty string when the scalar is null, for a known recruitment and position. The three candidate tables should load with the expected primary-key columns. A field list should come back with the same names, DbTypes and nullability flags as before. A test that supplies a main object implementing the declared type without being the concrete base class would confirm that the cast dependency is really gone.